The code names the US regional phraseology inconsistently. Some places compare against Phraseology.US, others against Phraseology.USA or Phraseology.UnitedStates. The enum should have one name for the FAA-style phraseology, and every region check should use it. Gate/stand wording, the prompt wording and descent phrasing must stay correct for US-region airports. Any drift between names risks a check quietly falling through to the ICAO branch.

Right now this prompt-building code decides the US-style wording by comparing controller.Region, or playerAircraft.AircraftData.Region, to Phraseology.US. On a match it rewords the core prompt, and it labels non-ramp gates "Gate" rather than "Stand", both in the gate label and in the assigned-gate sentence. Other code compares against Phraseology.USA or Phraseology.UnitedStates instead. Airport sets the region to Phraseology.US for K, PH, PA, PG, TJ and TI area codes. So these checks only agree if all three names refer to the same value, which is fragile. Renaming to a single Phraseology.FAA member fits how the code already talks about it: there are methods like DescendStarNoRestrictionsFAA. A plain alias would keep the confusion alive.

Here I switch the three region comparisons to FAA. I also drop the unused CallaTia.DateTimeHelpers using. Every other file using the old names has to move too: the region assignment in Airport, ApplyRegionVfrDefaults, the descent scripts, the RNAV parallel check, the CPDLC ATIS string, and the clearance request. Anything still using the old names should then fail to compile instead of misbehaving. The fragile 'decimal' substring replacement stays as it is. A test should pin down a K-prefixed airport getting "Gate" and an ICAO airport getting "Stand", with Ramp unchanged in both.